When a saved stage code such as "X_T1_N0_M0" or "X_T1_M0" is loaded into the doctor's staging view, the scheme, T, N and M pickers do not show it properly. The scheme picker does not update, the T/N/M pickers still offer the previous scheme's options, and the T and M sections are not shown or hidden for the loaded scheme. Loading a stored code should display the scheme and its T, N and M values exactly as saved, with the right options in each picker.

When the code has four or three underscore-separated parts, the parser writes `stageType` directly instead of going through `StageType`. It does this on purpose: it skips the setter's snap-to-first-value, so T, N and M stay as parsed even when the scheme does not list them. But it also skips the setter's change notifications. The UI never learns that `StageType`, `CurrentStages`, or the `CurrentTStaging`/`CurrentNStaging`/`CurrentMStaging` lists changed. So when `TStaging`, `NStaging` and `MStaging` are then set, the pickers are probably still bound to the old lists and cannot show the new values. `HasTStage` and `HasMStage` also keep whatever they were before.

I will keep the direct field write and raise those five notifications myself, right after it and before the three values are assigned. That order matters: each picker needs its new list before it receives the value it selects from it. Using the `StageType` setter instead would bring the notifications back, but it would also bring back the snapping that overwrites parsed values. After the values are set, I recompute `HasTStage` and `HasMStage` from `Stages` and the current T and M lists, guarding against nulls and empty arrays. `HasNStage` stays set to true in the four-part case, as it is now.

The three-part branch needs the same treatment, with N set to empty. A test should load a code for a scheme other than the current one and check that notifications fire for the scheme and lists before the value properties. It should also check that a value not in the scheme is kept, and that `HasTStage`/`HasMStage` follow the scheme's lists.